The player methods that scripts call (p:spawn, p:tell, p:equip, p:give, p:count and others) are written as long inline lambdas in one big dictionary. Their logic is hard to read and sits apart from the existing class meant to hold it. I want these methods to live in that class and the dictionary simply to point at them, with script behaviour and error messages unchanged. p:spawn also passes the spawn point by ref, which suggests that FindSpawn reads it and Player.Spawn changes it.

PlayerLanguage builds the method table with lambdas for spawn, tell, equip, give, count and more. There is already a nested helper class, today named PlayerMethods, with a game field, a methods dictionary and the isKit and isRefillKit callbacks, and it already has Spawn and Tell. I am renaming it PlayerCalls, making one instance in PlayerLanguage with game set to this, and pointing the dictionary at pc.Spawn, pc.Tell, pc.Equip, pc.Give and pc.Count. Methods that already go through Calls.Instance (freeze, speed, hurt, heal and the rest) stay as they are. Each moved method must keep its usage text, such as "p:spawn(name, after): after is the seconds to wait".

In Spawn, FindSpawn takes the spawn by ref, and the comment has to explain that its starting value matters and that it is passed on by ref. FindSpawn only fills the value, so it should take out, and Player.Spawn only reads it, so it should take in. FindSpawn's and Player.Spawn's signatures must change to match, and every other caller needs a look. The lambda given to Engine captures the local spawn, which is fine with in. When no spawn matches, the unnamed spawns still stay out of the suggestions.

IsCurveBlock also needs attention, because block shapes are being reworked elsewhere; HandBuilt now checks OwnShape instead of Shape being Cube. The comparison will use BlockShape.Cube, and I need to confirm that this is really the value curve blocks report now. Tests should pin down that p:spawn with an unknown name still gives the suggestion message, that a delayed spawn still happens, and that p:count with and without a second argument returns the same numbers as before.